A post with several media files reaches the server with only some of them: when a user picks two images and two videos, only one of each kind seems to arrive, and the rest are silently lost. Separately, link markup in post text goes wrong when a URL appears more than once, or when one URL is the start of a longer one. Every picked file should be uploaded with the post, and each URL occurrence should become exactly one clickable link at its own place. Both matter because users lose content and get broken or doubled links.

The upload path in RestAPI builds the request's files group per media item. For each image it sets request_object.files["post_images"] to a fresh dictionary before adding the entry, and the video branch does the same for "post_videos". Each later file therefore throws away the entries already collected, so only the last image and the last video survive, even though count20 keeps producing distinct keys. Creating the group only when it is missing, with TryAdd, keeps all entries. That is simpler than collecting the files elsewhere and assigning once. While in PostCreate, I also want to stop a null pending_media_file from being added to pending_media_files, because a null entry would break the upload loop.

For links, the post text probably gets its URLs wrapped by replacing each found URL across the whole string. A URL that repeats would then be wrapped again inside an existing tag, and a shorter URL that starts a longer one would be wrapped inside the longer link. That code still needs a look. Whatever the fix there is, the output has to put one link around each occurrence, at its position, with the longer URL kept whole.

The tests should pin down the results and not the mechanism. For media, I skip the picker and push four entries into PostCreate.Instance.pending_media_files: two images from the Png() helper and the same small temporary .mp4 file twice. Then I create a post titled "album" through MainNavigation, wait for it with Here.WaitForOwnPost, and assert that post_images and post_videos each hold exactly 2. For links, bob creates a post through the API whose text contains https://example.org/x, then https://example.org/x/y, then https://example.org/x again. After the link markup appears, I assert that ContentTextObject.text equals the full expected string exactly, with each URL wrapped in one link and color tag. An exact match is the only check that catches nested or doubled tags.